The operation, upload, download and response hooks on the web-request base class take a trailing `object[] param`. Today every caller must build an array by hand, even when it has nothing extra to pass. Callers should be able to list extra values directly, or pass none at all. This matters because it makes starting an operation or upload shorter to write. Existing call sites that already pass an array must keep compiling and behave as before.

On the base class, `OnOperationRequest` and `OnOperationResponse` are abstract, and `OnProcessDownload`, `OnUploadRequest`, `OnOperation` and `OnUpload` are virtual. All of them end with a plain `object[] param`. A caller with nothing extra still has to write `null` or `new object[0]`, and one with values has to wrap them in an array. I will mark that last parameter `params` in each of these signatures. The signature stays the same, so existing callers that pass an array bind exactly as before. Existing overrides in derived classes still compile because the params form comes from the base declaration. I still want to look at the subclasses and add the modifier there for consistency, since that is the first place a reader looks. I considered adding overloads without the trailing argument, but that doubles the surface on six methods and forces each subclass to choose which one to override.

There are edge cases to check. A call with no trailing arguments now passes an empty array rather than null. Bodies that test `param == null` to mean "nothing passed" need a review. A single explicit `null` argument still binds as a null array, not as an array holding null. A lone `object[]` argument is taken as the array itself, not wrapped. A test should pin these down. `OnOperation` called with no extras should give a non-null empty array. Loose values should arrive in order. An explicit array should pass through unchanged.